The loop that writes grid rows to the company record names its column variable callaza_l_cRow, even though it holds a DataColumn. Right beside it, callaza_l_drRow holds the actual DataRow. Readers of this mapping code trip over the mismatch, especially where the row is indexed by the column. The name should follow the project's prefix convention for a DataColumn, so the code reads correctly. This is part of a wider readability cleanup in the business layer. It is a rename only: which columns are written, and how their values are taken, must not change.

Inside the outer loop over callaza_l_dtMatrixData.Rows, an inner loop walks callaza_l_drRow.Table.Columns with a variable called callaza_l_cRow. That variable is used in several places. It is checked against CALLAZA_p_MatrixColumnNames to skip unmapped columns. It is the argument to IndexOf that picks the company field name. It is compared with CALLAZA_p_PrimaryKey. It indexes the row, callaza_l_drRow[callaza_l_cRow], to read the key or the value. It also looks up the matrix column through callaza_l_boColumns.Item(...).DataBind.Alias. Every one of those places treats it as a DataColumn, yet the "Row" in its name suggests a row. That makes callaza_l_drRow[callaza_l_cRow] look like indexing a row by a row.

The project's names carry a type prefix after callaza_l_: dr for DataRow, dt for DataTable, s for string, i for int. A DataColumn should therefore be callaza_l_dcColumn. I'm renaming it rather than switching the loop to iterate by index or to look columns up by name. Either of those would change more than the name and could change how values are indexed. Keeping the foreach and the DataColumn indexer means the lookups behave exactly as before.

This goes along with the same kind of cleanup in nearby files. There, redundant casts are removed and misleading int variables named ...Len become underscore positions. None of that touches this method, but it keeps the style consistent. There are no edge cases in behavior. The only risk is missing a use of the old name, and since that variable is local to the foreach, the compiler will flag any leftover reference. I'll search the method for callaza_l_cRow to make sure nothing outside the loop uses a similar name that I might confuse with it.

No new test is needed. If there is an existing test of the write-back, it should still pass unchanged. Three things should hold. Unmapped columns are skipped. For Update and Remove, the primary key value comes from the grid row. For other columns, values are taken through the alias, with the date conversion still applied for dt_DATE user data sources.